The project approval feature switches on and off according to the wrong system setting. It should follow the `use_project_approval` system value that administrators actually configure. As it stands, turning that setting on or off has no effect on whether project approval is used.

`CanUseProjectApproval` wraps the transaction and fetches a system value with `GrunndataService.GetWtSystemValue`. If nothing comes back it returns false; otherwise it returns the cargo's `Enabled` flag. The trouble is the key it looks up: `wtSystemNokkelEnum.EnableProjectAccess` does not match the setting meant to control project approval. So the setting administrators change is ignored, and some other flag decides the result. The fix is to look up `use_project_approval` instead. I will keep the existing rules: a missing value means off, and a present value follows `Enabled` rather than a string compare. I also need to update the summary comment so it names the new key.

This matches what is happening in other service lookups, which are being moved to their correct key names at the same time. I still need to confirm that `use_project_approval` exists in `wtSystemNokkelEnum`, and check whether anything else still reads `EnableProjectAccess`.

A test should cover four cases. A missing `use_project_approval` gives false. A present value with `Enabled` true gives true, and one with `Enabled` false gives false. An enabled `EnableProjectAccess` on its own no longer turns approval on.